The Bentley-to-MDX node map registers the circular diameter and box length and width under a unit index named for metres. That name misdescribes what it stands for and is being retired. The map should use the length-dimension index and keep exporting these values exactly as before.

Today the map registers CircularStructureType_Diameter, BoxStructureType_Length and BoxStructureType_Width in the PhysicalAlternative. Each goes through AddFieldToDataMap with UnitConversionManager.UnitIndex.Meters. The comment above them says all three get length units on every node because the shape is only known per node. That intent holds. The trouble is the index name. Elsewhere the index is described as setting the working unit "to Length", so it names a dimension rather than a fixed unit. The actual metre storage lives in the field definitions through _length_m. Callers across the project are moving from Meters to Length, for example WorkingUnitIndex assignments and GetValues calls, and this file has to follow or it will probably stop compiling.

I am only renaming the index. I am not changing which fields get registered, or how. Physical_IsBolted and GravityStructureType stay unitless through AddFieldsToDataMap. A test should export one circular node and one box node and check that diameter, length and width come out with the same numbers as before. That confirms the new index converts just as the old one did.